ClientSettings no longer compiles against the current UI toggle and documentation popup components. The joystick mode toggles and the account documentation popups have to keep working as before: the saved joystick preference highlights the matching option, and each doc button opens its popup.

Today ClientSettings sets joystickFixedToggle.Selected and joystickFloatingToggle.Selected as boolean properties from prefValue. ShowDocPopup casts its index to DocPopup.Doc and calls SetDocPopupActive. The toggle component now exposes Selected() and Deselected() as methods instead of a settable property. The doc popup now takes a plain index through ShowContent. So both call sites break. I keep the same mapping: fixed is selected when prefValue is 0, floating when it is 1, and the other one is explicitly deselected. Any other prefValue leaves both deselected, as before. For the doc popup I pass the int straight through. That drops the enum cast, so the inspector button indices have to line up with the order ShowContent expects, and I still need to check that.

The file also needs the PlayFab and MapleUtils namespaces, probably because the new toggle and popup types or related code live there. Other files are dropping APIs.PlayFab and Constants at the same time, so I should look for remaining references to those. A test should load each joystick preference and confirm exactly one toggle shows as selected. It should also press each doc button and confirm the correct popup content appears.